The settings provider cannot be picked up by our MEF composition, so anything that imports it has to build it by hand. Also, reading a setting that was never saved returns null for class types, and that null gets stored. Loading a fresh setting should return a usable default object.

Today SettingsProvider is a plain class. Its constructor takes an optional ISettingsStorage and falls back to IsolatedSettingsStorage when none is given. It carries no export metadata, so a container built from a TypeCatalog that lists it alongside AuthService, AuthRepository and UserSettingProvider cannot satisfy an ISettingsProvider import. I'll export it as ISettingsProvider with a shared creation policy so every importer gets the same instance, and mark the constructor as importing. The storage parameter gets AllowDefault, so a host that exports no ISettingsStorage still composes and keeps the isolated-storage fallback. Tests can supply a CustomFolderSettingsStorage through a composition batch.

The second problem is in the load path. When _settingsStorage.Load returns null, the code builds default(T), saves it and returns it. For a POCO like PanelSettings that is null, so callers get null and null is persisted. Switching to new T() gives a real object with default values. That only compiles if T carries a new() constraint, so I still need to check the method signature. Any existing callers that use a type without a parameterless constructor also need a look. A test should compose the container over a temp folder and check that a never-saved key returns a non-null object. It should also check that saved values are read back by a provider from a new container.